When the notification window is told to close with a delay and a new message is posted before that delay runs out, the window still closes and hides the new message. A genuinely new message should cancel the pending delayed close and stay visible. A message that is only re-queued internally should not cancel it.

Today, when `Update` applies a close and `m_DelayedClose` is set, it calls `StartCoroutine(DelayedClose())` and does not keep the handle. `SetupMessage` resets `m_CloseMenu` and `m_DelayedClose`, which only stops a close that has not yet been applied. Once the coroutine is running, clearing the flag does nothing. The coroutine probably waits and then hides `m_ViewChild`, so the message that just arrived disappears. I will store the handle in a `m_DelayedCloseRoutine` field when starting the coroutine. `SetupMessage` can then call `StopCoroutine` on it. Stopping everything with `StopAllCoroutines` would be too broad, because other routines on this component, such as the ellipsis loop, would probably die with it.

The cancel must not fire for every call. The intent is that `DelayedUpdate` re-queues held messages with `a_DelayIfOpen` false. Those messages are not new, so I only stop the routine when `a_DelayIfOpen` is true and a handle exists. That caller path still needs a look to confirm it always passes false. The handle is never cleared after the routine finishes, so a later new message will call `StopCoroutine` on a finished routine. That should be harmless, but it is worth checking. A test should post a delayed close, then a new message before the delay ends, and check that the window stays open. A re-queued message must still let the close complete.